The xUnit test methods in MovementTests are named with a "JobN_" prefix, for example Job5_RunsToMaxSpeedBrakesWhenReversingAndStopsByFriction. These numbers look like leftovers from some work-tracking scheme, and they mean nothing to someone reading a test report. The tests should be named only by the behaviour they check, matching the same cleanup in the menu and world test classes, so the names are readable and stable.

Each [Fact] in MovementTests currently carries a JobN_ prefix ahead of a descriptive name: Job5, Job6, Job7, Job12 and Job13 in this class. The descriptive part already says exactly what the test checks, such as CameraLeadsAndHoldsItsHeightDuringAJump. The number adds nothing and ties the name to a numbering that spans several classes, so Job8 to Job11 live in WorldTests and Job1 to Job4 in MenuTests. That makes the gaps here look odd. The numbering also invites renaming whenever the work is reorganised.

I will strip the prefix and keep the rest of each name unchanged. I considered sorting or grouping the tests by renaming them differently. That would lose the link to the existing descriptive text and gain nothing. The test bodies stay untouched, so their behaviour does not change. The one thing to check is that the new names don't clash inside the class, and the descriptive suffixes are all distinct. It is probably worth searching for any filter or CI configuration that refers to tests by their "Job" names, since those would stop matching. No new test is needed because this is a rename only. Running the suite afterwards should show the same tests passing under their new names.